The 3.0 PWM signal configuration panel only accepts a UserMemory3P0 image. The type-59 screen needs the same PWM panel over its own UserMemory59 memory image. The panel should work over the broader UserMemory type so other product images can reuse it without a separate copy.

Today Ctl_Configure_PWMSignal_3P0 types both its m_EE backing field and the public EE property as ECM_Objects.UserMemory3P0. Any memory image that is not a 3P0 cannot be handed to it. I want a type-59 panel that inherits this control and shadows EE with a UserMemory59-typed property. That subclass sets MyBase.EE and reads it back with TryCast, so the base property must accept something wider than UserMemory3P0. I am widening the field and property to ECM_Objects.UserMemory. The other way is to copy the whole panel for type 59, and that would duplicate all the loading and validation logic.

The risk is the rest of this class. Any member access on m_EE or EE that exists only on UserMemory3P0 will stop compiling, or will need a cast. I still need to check every use in the file. That includes the WithEvents handlers, because their event sources must exist on UserMemory. I also need to check that callers assigning a UserMemory3P0 still compile. Tests should pin two cases: the 3.0 panel still loads its values from a UserMemory3P0, and the derived panel loads from a UserMemory59 and returns the same object through its EE.